The login script has several misspellings that make it harder to read and search. The header comment reads "sc ripts", the field holding the token-login modal is called a "Model" even though the scene object is "TokenLoginModal", and the JSON parameter of LoginWithToken is spelled "jsonVlaue". I'd like these names and the comment spelled correctly, as part of the same spelling cleanup going through other scripts, without changing how login behaves.

Today Start finds the "TokenLoginModal" object, keeps it in a field named tokenLoginModelGo and hides it, then asks the page to send a token. LoginWithToken(string jsonVlaue) shows that modal, parses the string into a LoginWIthTokenModel and stores the key and token in GlobalConfig. The logic is fine. Only the spelling is a problem. "Model" next to a GameObject that is really a modal invites confusion with the LoginWIthTokenModel data class. So I rename the field to tokenLoginModalGo, the parameter to jsonValue, and fix the header comment. The scene lookup string "TokenLoginModal" stays the same.

The field has no access modifier and is not marked for serialization, so renaming it should not touch any scene or prefab data. A parameter name is not seen by whatever calls LoginWithToken, so the page's callback keeps working as long as the method name stays, and I leave the method name as it is. I am tempted to fix the capitalisation in LoginWIthTokenModel too, but that is a type probably used or defined elsewhere, and renaming it widens the change. I leave it for now. The other scripts get the same treatment in this pass, for example the Singleton backing field and the miner cache ID. A check only needs to confirm that the project compiles and that the modal still starts hidden and appears when LoginWithToken runs.